The colour-scale editor crashes or misbehaves on bad input. Loading a gradient file whose stop-color values are not in the "rgb(r,g,b)" form throws an exception partway through, after the current colours and table rows have already been wiped. This leaves the user with an empty or half-filled scale. Editing the colour-index column by hand and then applying the scale also throws, whether the cell holds text or an out-of-range number. A step count below one should not try to build steps. In every one of these cases the editor should reject the input with a message and leave the existing scale as it is.

The gradient import clears `colorList` and `dataGridView1.Rows` first and only then parses each stop-color node. It uses `Substring(4, Length - 5)`, splits on commas and calls `Int32.Parse` on the first three parts. A value that is too short, has fewer than three components or holds non-numeric text throws inside that loop. The clear has already happened at that point, so the comment's promise that an unusable file keeps the current scale is false. The scale ends up empty or partial. I parse every stop into a separate list inside a try/catch. On any exception I show `Resources.UngueltigesFormat` and return before touching `colorList` or the grid. Only after the whole list parses do I clear and `AddRange`, then call `InitFromRgb` and `CreateSteps` as before. I could add separate length and component checks, but one catch around the parse covers `ArgumentOutOfRangeException`, `IndexOutOfRangeException`, `FormatException` and overflow together, which is simpler.

When the LUT is built, the code casts `row.Cells[0].Value` straight to `int`. That works for the boxed int that `AddRow` stores. After the user edits the cell, it probably holds a string, so the unboxing cast fails. A numeric edit can also point outside `colorList`. I run `Convert.ToString` followed by `Int32.TryParse`, then bounds-check against `colorList.Count`. On failure I show the same message and return. Cells 1 and 2 are still cast to `double` directly. If those become editable they will have the same problem, so that needs a look. I leave them alone here.

`CreateSteps` clears the rows and then computes steps from `stepNum`. With zero or a negative count, the step-size arithmetic later in the method probably divides by it or loops oddly. An early return after the clear gives an empty table. Whether `numericUpDown2` can actually go below one depends on its Minimum setting, which I should check, but the guard costs nothing.

Tests should cover these cases. Importing a file with a stop like "#ff0000" or "rgb(1,2)" shows the message and leaves `colorList` and the rows unchanged. A valid file replaces them. A colour cell edited to "abc", "-1" or a value equal to `colorList.Count` shows the message and builds no LUT. `CreateSteps(0)` leaves an empty grid without throwing.